The Excel and Word exports send a charset in the response header that does not match the bytes in the body. The Excel export says utf-8, and the two Word exports say gb2312, but all three write the body in the server's default code page. On a server whose code page differs, non-ASCII text such as Chinese comes out garbled in the opened file. Each export's body encoding should match the charset it announces.

Today the Excel export sets Response.Charset to "utf-8", and the two Word exports set it to "gb2312". All three then set Response.ContentEncoding to System.Text.Encoding.Default, so Response.Write encodes the body in whatever code page the server happens to run with. The header and the bytes agree only by accident. Anywhere else, the client decodes the body with the wrong charset.

I could switch every export to one encoding, but the Word exports deliberately announce gb2312. I will keep each charset as it is and make the body encoding follow it. The Excel export gets Encoding.UTF8, and the two Word exports get Encoding.GetEncoding("gb2312"). That leaves the declared charset, content type and filename unchanged. GetEncoding("gb2312") needs that code page to be available on the runtime, which is probably fine for this library but worth keeping in mind. The stale comments describing the mismatch go away.

A test should export a DataGrid holding Chinese text and check that the body bytes decode correctly with the announced charset, once for the Excel export and once for a Word export.